Subdivide Selected on part of a closed SubD cage, such as one picked face of a box, should leave the cage closed. The subdivided patch should stitch back to the neighbouring unchanged faces, with those faces picking up the new edge points. No gaps or open edges should appear.

Right now the selected region goes through IwSSBrep, and IwSSBrep.CreatePolyBrepFrom builds a new poly brep from it, filling vertexMap, edgeMap and faceMap. The vertices in that new brep get fresh identities. So when the loop further down tries to pin the patch's boundary to the faces around it, it probably cannot match the new boundary vertices to the original control vertices. Shared edges then don't join up and the cage opens.

My fix is to walk vertexMap right after the new brep is created. For each subdivided vertex whose ControlMeshParent is an IwPolyVertex, I copy that control vertex's UniqueId onto the new vertex. I do this before newSSBrep is disposed, while the map keys are still valid. Interior points and edge points have no control-vertex parent, so the type check skips them. I'm carrying ids over rather than matching by position because matching by tolerance breaks on near-coincident points. I still need to confirm the later loop really matches by UniqueId. A test should subdivide the box's top face and check for 9 faces, 13 control vertices and 0 open edges.